The open-stage reply for team fighting does not reach the team data correctly. The message reads its level list into the wrong element type, so the open stage per team type comes out wrong. The stage panel therefore cannot select the newest open stage or show the draws used. The reply needs to decode into the element the server actually sends, so the data and the panel reflect the open stages.

Right now GC_Show_Open_Level_Msg declares levelList as a list of TeamOpenLevelInfo. Its read loop builds a TeamOpenLevelInfo for each entry and calls Read on it. TeamFightingDataCenter then keys openLevelDict by teamType and stores openLevel. The element the protocol defines for this reply is probably OpenTeamLevel, whose fields are type and level. So the simplest fix is to retype the list and the loop's instance to OpenTeamLevel, not to keep a parallel wrapper type. The read order stays as it is: feedback, drawCount, the length-prefixed list, then the optional fields.

The data center has to switch to levelList[i].type and levelList[i].level to match. I still need to check that nothing else references TeamOpenLevelInfo through this message.

A test should send CG_Show_Open_Level and answer it with drawCount 2 and levels for two types. It should assert that GetOpenNewLevelByType(1) returns 1. It should also check that the panel for type 1 shows "2/" plus bonusNum, lists only that type's three stages in battleOrder, and selects stage 102.